When decorations are bought or restored from the purchase popup while another popup, such as a storyboard popup, is open over a level, that popup's decoration icons stay locked until it is closed and reopened. Only the page underneath refreshes. A purchase or restore that brings all content should unlock those open popups right away. Buying levels only should leave them as they are.

Today a paid purchase saves the unlock, calls GamePageManager.gamePageInstance.RunUnlocks(contents, levels) and closes. Restore does the same with the values read back from UnlockManager. RunUnlocks only reaches the page. Any popup that is open over the page keeps its own locked icons because nothing tells it about the purchase. The popups probably already have an OnUnlockContents hook that the page path uses, so I only need to call it on them. I don't want to route this through the page manager, which would have to track popups it doesn't own. Instead I'll add a static helper on BasePopUp that finds every live BasePopUp and calls OnUnlockContents. IapPopUp calls it before Close, only when contents is true, and on restore only when GetUnlockAllContent() is true.

The sweep also reaches the IapPopUp itself. Its hook is probably the base no-op, but I still need to check that. A test should open a popup, buy decorations over it, and check that its icons unlock at once. It should also check that buying all_level leaves them locked.